Two configuration settings are lost in the luminaire panels. First, when a user reopens an LED corner luminaire that was configured with a non-default colour and optic, and then recalculates and applies, the corner reverts to the first optic. The stored choice is silently dropped. Second, when a channel is added to a luminaire mounted with a bracket, the new channel takes the luminaire's montage type, mounting kit, suspension, frame and end set, but not its bracket. This happens in both the T16 and the LED channel panels. Both settings should be kept so that recalculated or extended luminaires match what the user configured.

I'll start with the corner panel. When the LED corner luminaire panel loads an existing CornerLuminaire, it restores several settings in sequence. It selects the stored optic in rbOptik first, then the light colour in cbLightColor, then the frame in rbFrame. The new comment I plan to add states the key fact: the colour and frame handlers reload the optics and check the first one. So the optic is restored correctly and then immediately overwritten. The panel shows the first optic, and the next btCalculate and btApplyCalculation write that optic back into Corner.Optik.

The fix is to restore the optic last, after the colour and the frame. Suppressing the handlers during load, or making them try to keep the current optic, would also work. But moving the existing loop is the smallest change and keeps the handlers' behaviour for real user edits. There is one edge case. The loop compares item DataValue to CornerLuminaire.Optik by reference. After the colour reload, the items come from the optics list for the stored colour, so the stored optic should be among them. If it isn't, no item matches and the handler's first-optic choice stays, which is the same fallback as before.

The bracket problem is in the channel panels. When SystemChannelMontageTemplate is set, which happens when a channel of a luminaire with more than one channel is selected, the T16 and LED panels copy the template's iMontageType, MountingKitType, SuspensionType, iFrame and EndSetType onto the new SystemChannel. BracketType is missing from that list in both panels, so a channel added to a bracket-mounted luminaire ends up without the bracket. I'll add the BracketType copy next to MountingKitType in both places. I still need to check whether the panels' apply step later overwrites BracketType from a combo. If the combo isn't populated from the channel, the copied value could be lost. The test will cover that end to end.

For the corner test, I'll open a fresh CornerLuminaireLedData and select colour index 1 and optic index 1. I'll enter lengths for both sides, then calculate and apply. I'll assert that the stored optic is not the first entry of GetProductCornerChannelOptiks for that colour, so the test can tell a correct restore from the fallback. Then I'll call SetData again, recalculate and apply, and assert the optic ID is unchanged. That is the reload-and-recalculate path the user hits.

For the bracket test, I need to raise the montage template the way selecting a channel does. The event's backing field on ProjectControl is a private static field named u. I'll read it through reflection and invoke it with a SystemChannelEventArgs that carries a template with Attached montage and Products.ProductSystemBracketTypes[1]. I use the second bracket so a default first bracket can't pass by accident. I'll do this for a T16 channel and an LED channel, calling SetData and btApply for each.

A new LED channel has no catalogue channel selected, so the test selects cbChannel index 0 before applying, as a user would. A single assertion will compare both bracket IDs joined into one string against the expected pair, so one failure message shows the result from both panels.